Two bugs in the device and playback handling. When a device's UUID has no manager in the device pool, looping over the devices of a MAC crashes with a null dereference instead of skipping that device. Separately, filtering playback results by a search task's start time drops all or most results, because the task's start time is parsed with the wrong date format. Both should work reliably.

In the loop over mDevicesOfMAC, the code calls TryGetValue on mDeviceMgrs and ignores what it returns. It then reads manager.mDeviceStatus anyway. If the UUID is missing, manager stays null and the status check throws. The fix I want keeps the same lookup and puts its boolean result first in the condition, joined with && so that the status is read only when a manager was found. A device with no manager then simply doesn't match and the loop goes on. I prefer this to a separate null check because it reads the lookup result directly. A test should put a device whose UUID isn't in the pool next to a connected one and check that the connected one is still picked.

The playback filter parses both pb.mStartTimeCmd and mSearchTaskDataModel.mStartTime with "ddMMyyyyHHmmss". The search start time probably has no seconds part, so that parse fails or gives a wrong date, and entries are then compared against a bad baseline. I'll parse the search time with "ddMMyyyyHHmm" and leave pb's format as it is. Whether every producer of mStartTime really omits seconds still needs a look. A test should pin down that entries at or after the search minute are kept and earlier ones are removed.